Slot409's switcher configuration is built as its own standalone object. It ignores the switcher settings held in the slot's main config, so whatever the main config defines for switching is not what the switcher engines use. The switcher interfaces should resolve to the main config's switcher settings.

Right now Slot409SwitcherConfig is registered by type, so Autofac constructs a fresh instance per lifetime scope and exposes it as IDefaultSwitcherConfig, ISlotSwitcherModesEngineConfig, ISlotSwitcherEngineConfig and itself. Slot409MainConfig exposes a SwitcherConfig property, probably populated from the slot's main configuration. That instance never reaches consumers of the switcher interfaces. Two copies can disagree, and the engines see the default-constructed one.

I'll replace the type registration with a lambda that resolves Slot409MainConfig and returns its SwitcherConfig. I keep the same As<> list, AsSelf and InstancePerLifetimeScope, so every consumer gets the main config's object. This relies on Slot409MainConfig being registered and on SwitcherConfig not being null when it is resolved. Both still need a look. The main config must not depend on any of the switcher interfaces, or resolution becomes circular. A test should resolve each of the four services in one scope and check they are the same instance as the main config's SwitcherConfig.